The scanner's intersection rays start from the wrong place whenever a ray point object is parented under something that is moved, rotated or scaled. Each ray currently begins at the point's local coordinates treated as a world position. The depth values then come from hits that bear no relation to where the ray points actually sit in the scene. Each of the three rays should start at its point's true world position.

In Update, each of the three rays is cast with Physics.Raycast using RayPoint1, RayPoint2 or RayPoint3's transform.localPosition as the origin. The direction is transform.forward, which is already in world space. Physics.Raycast expects a world-space origin. So whenever a ray point has a parent that is not at the world origin with identity rotation and unit scale, the ray starts somewhere other than the point itself, and z1, z2 and z3 come from unrelated hits. Mixing a local origin with a world direction is the whole bug.

The fix is to use transform.position for each origin, so it matches the world-space forward vector. I'll also update the comment above the first cast, which currently describes the local-position quirk.

I'm leaving everything else alone: the null checks, the decision to keep the last depth when a ray misses, and the Mathf.Abs on hit.point.z with 0.1 padding for rays one and three and 0.5 for ray two.

A test should parent a ray point under an offset, rotated object and check that the ray hits the collider directly in front of that point. It should also confirm that z stays unchanged when nothing is hit.